The 3D world's base height of -5000 is written as a bare literal in many places. It appears in the claw's wall casting and grip logic, course mesh placement, model loading, the world contract, network packing and debug output. If the offset ever changes, or one copy is mistyped, these places silently disagree, and heights break in subtle ways. Every use should come from one shared definition, and behaviour should stay exactly as it is now.

In the claw code, heights are measured by subtracting -5000 from a world y. This happens in the wall cast, where the segment ends give e2 and h2 and each sampled point gives z. It happens again when checking whether a loose hand grips in the air above 0.2, and when building the handle rope point for Corpo.Agarrar. The same literal also appears in Pista's object offsets, in the vertex loader, in ContratoMundo's second slot, in RedeGarra's height encoding and in two debug readouts. Nothing ties these copies together, and the comments keep repeating "y = -5000" as if each site were the authority.

Espaco already serves as the shared home for world-space facts such as Camada and Chao, so I will give it the base height as BaseY and point every site at it. A local constant in each file would still leave several sources of truth, so that option is out. Each subtraction of -5000 becomes a subtraction of BaseY, and each use of -5000 as an offset becomes BaseY. Signs need care here. The subtracting sites and the adding sites must stay consistent, so BaseY has to hold the negative value itself, -5000, and not 5000.

Because the value is identical, this is a pure refactor. Float results, the network's centimetre encoding and the contract value should all come out bit-for-bit the same. A useful test asserts that Espaco.BaseY equals -5000. A second test round-trips one height through RedeGarra's packing and the claw's height math, and checks it against the old literal results. The explanatory comments can stay, though they now restate a value defined elsewhere.